The generated test scenes are missing pieces the real game has, so several screens can't be exercised. In settings, the sound and music toggles are inert objects, there is no language choice, and the menu has no music. In a level there is no working way to quit: no button, and the quit warning has no Yes/No. The completed-level panel shows no score. Spending a life should schedule the "life is back" notification, but nothing in the scenes handles it. The scenes should provide all of this so the screen tests can drive the same flows a player would.

The scene builder assembles menu, map and game scenes from bare objects. The settings content has `MusicOff` and `SoundOff` as plain objects with `Offs`/`Off` children, so clicking them does nothing. The quit screen is just one more plain panel created in the loop next to `OutOfMoves`, `MenuSettings` and `LevelCleared`. It has no buttons and no warning parts, and nothing in the level opens it. `MenuComplete` only gets a Next button. No object in any scene carries `MusicPlay`, and the map and game scenes have no `TestLevelGUIReward` panel.

The most pressing gap is the notification. `AnimationManager.PlayLevel` is going to call `AutoNotification.autoNotification.PushAdd()` right after spending a life. That reads a static instance, so any scene that can start a level must contain an `AutoNotification`, or the call probably fails on a null reference. I'll create it in the common setup next to `FBLoginDeneme`, `LevelManager` and `InitScript`, so every scene has it rather than only the map.

For settings, I'll make `MusicOff` and `SoundOff` real buttons wired to the new `MenuSettings` toggles. Each keeps its indicator child, which starts inactive. The toggles call `SendMessage("OnEnable")` on `AudioSettingsUI` to refresh those indicators, so I still need to check that the settings panel carries that component. `MusicOnOff` looks up `MusicPlay` and null-checks it, but the test expects the music source to be muted. So the menu scene gets a `Music` object with an `AudioSource` and `MusicPlay`, whose `Start` will apply the saved mute. I'll also add English and Turkish buttons that set `Lean.LeanLocalization`'s current language. Each lambda captures the `foreach` variable, which is per-iteration in current C#, so each button gets its own language.

I'll give the quit screen its own builder instead of enlarging the generic panel loop, because it needs specific parts. It carries `AnimationManager`, a `SkeletonAnimation`, `HearQuit` and a `quit` component. The `quit` component is filled with the heart, unlimited-heart and broken-heart objects, the two texts, `LimitedDestroy` and `CrownQuit`. Yes goes to a new `AnimationManager` method that zeroes `crownNumber` and returns to the map, and No closes the menu. I'll take "Quit" out of the generic loop so there aren't two panels with that name. A canvas-level `QuitButton` opens the panel and sets `GameStatus` to `Pause`. The life was already spent in `PlayLevel`, so quitting must not give it back. The test checks that `Lifes` stays at 5 and the streak drops to 0.

On `MenuComplete` I'll add a `leadboardoffline` child with `Score` and `Name` labels and an `Icon` image, so the completed level can show its score. The map and game scenes also get a `TestPanel` carrying `TestLevelGUIReward`, and the map gets a `LikeButton`. The test panel can set `GameStatus` to Win or GameOver from outside. `mainscript` will now notice that in `Update` and run its own ending once, guarded by an `ended` flag so the ending doesn't repeat every frame.

The tests should pin down the behaviour through object paths. After clicking `SoundOff`, the `Sound` pref is 0 and the sound volume is 0. After `MusicOff`, the music source is muted, and both still hold after loading the map. The `Off` indicator still exists under `SoundOff`. On level completion, `Leadboardoffline/Score` shows `mainscript.Score`. Quitting through `QuitButton` then `Yes` lands on "map" with `crownNumber` at 0 and lives unchanged. Spending a life schedules the notification. Those paths are why the names `Leadboardoffline`, `Score`, `QuitButton`, `Quit`, `CrownQuit` and `Yes` have to match exactly.